The Active Directory command editor cannot be built or used. Its code-behind sits in a different namespace from the designer part. It refers to text box and check box names that the designer does not declare, and it calls helper routines for moving and sizing panels and pointing the directory browser that do not exist. Browsing for a group also never adds it to the list, because the class-name check never matches a group. The editor should compile, switch its layouts cleanly, add browsed groups, and let Cancel close it without changing the command.

The code-behind for this editor declares itself in `TELLAVEL.EditorX.UI`. The designer half, which declares `FrmActiveDir`, its constructor, `InitializeComponent` and the `panels` field, lives in `TA.EditorX.UI`. As long as the namespaces differ, the two partial halves are two separate classes and nothing binds. So the first fix is to move this file into `TA.EditorX.UI`.

With the namespace fixed, the control names still disagree. This file toggles `anonymousSearchCheckBox` in every details layout and reads `directoryPathTextBox` when it opens the browser. The designer creates `credentialsCheckBox` and `pathTextBox` instead, and neither old name appears there. I rename every use in this file to match the designer rather than renaming fields in the designer. The designer is the half that also wires layout and events, so changing it would ripple further. The layout routines call `MoveX`, `resizeControls` and `SetPath`, but none of them is defined yet. I also need a handler for the Add button and one for Cancel.

`SetPath` only assigns a new `DirectoryEntry` built from the given LDAP path to the browser's `ObjectPath`. The `MoveX` name is unclear, since the method sets the whole location and not just X, but the existing calls already use it, so I keep it. It sets a panel's location and returns the panel, which lets a layout build its panel list inline. `resizeControlShiftY` does the same but also applies a size; I expect other layouts in the file use it.

`resizeControls` carries most of the behaviour. If a previous layout's list exists, each of those panels stays visible only if the new list contains it. Every panel in the new list is then shown. The form's client height becomes the lowest panel bottom plus 50, leaving room for the footer with Save and Cancel. The first call is an edge case because `panels` is still null, so the hide pass has to be skipped there. A layout with an empty list would leave the height at 50, which is acceptable but worth knowing about. `Bottom` is measured against each panel's parent, probably the complete panel, so the height is right only if those panels share that parent.

The functional bug is in `AddBrowsedObject`. It compares the chosen entry's `SchemaClassName` with "ObjectClass", which is never the class name of a directory entry. As a result every selection shows the message and nothing is added. A group entry's schema class name is "group", so that is the value to check, and the summary comment should say so. `OnAddClick` opens the browser at `pathTextBox` when that box has text, hooks `AddBrowsedObject` to `FormClosed`, and shows the dialog modally. Unlike the path browse handler, it does not look at `commentTextBox` first. `OnCancelClick` sets `DialogResult.Cancel` and closes, leaving the command as it was.

I still need to check that this file's usings bring in `Point`, `Size` and `List<Panel>`, and that the designer wires the new handlers to the right buttons. Tests should check four things. Closing the browser on a group entry adds one list item with the three-character prefix dropped, while a user entry adds nothing. Switching from one layout to another hides panels that only the old one used. The client height tracks the lowest visible panel. Cancel returns `DialogResult.Cancel`.